The MainMenu class has clutter that makes it harder to read. It has an empty constructor that does nothing. PlaySplash and the after-loading method each build a throwaway local string, and one of them assigns it twice, just to play an animation clip. Tidy this up without changing behaviour.

MainMenu declares an explicit parameterless constructor with an empty body. The compiler would generate the same default constructor anyway, so it adds nothing. The fields shown, such as SplashTime and ThemeChangeIntreval, are set by their own initializers, so the constructor is not needed for setup either. PlaySplash stores "Splash" in a local clipName and passes it to Animator.Play. The method that enables input assigns "MM-afterLoading" to clipName twice before playing it. The second assignment is redundant and looks like a leftover.

I'll drop the constructor and pass the clip names straight to Animator.Play. The same strings reach Animator.Play, and IsInputEnabled, StartEffects and StartThemeChangeLoop keep running in the same order. One thing to check: whether any code elsewhere calls new MainMenu() explicitly. It still compiles with the implicit constructor, but that is probably not how a Unity component is meant to be created. A check should confirm that the Splash and MM-afterLoading clips still play when triggered.